Creating a portlet element fails because its header padding property is registered with an invalid default. Creating one should just work, with header padding starting as a plain zero thickness, so portlets can be used and laid out as before.

`HeaderPaddingProperty` on `uPortlet` is registered as a `Thickness`, but its metadata default is `null`. The comment above it claims a null default turns into a zero `Thickness` when read back through the getter, and that is wrong. WPF checks the default value against the property type when the property is registered. `null` is not a valid value for a non-nullable struct, so registration throws during `uPortlet`'s static initialization, and no portlet can be created at all.

The fix is to give the default as `new Thickness()`, which is the zero padding the comment meant, and to drop the misleading comment. This matches how the new `uLabel` defaults its `CornerRadius`. I could make the property a nullable `Thickness`, but the getter probably casts straight to `Thickness`, and template bindings would then have to handle null, which gains nothing.

`HeaderHorizontalAlignmentProperty` already has a real enum default. The `null` defaults that remain, such as `HeaderForegroundProperty`, are `Brush`, a reference type, so they are fine. Other value-type properties in the project that are registered with `null` still need a look.

A test should create a `uPortlet` without an exception and assert that `HeaderPadding` equals a default `Thickness`.